The monthly analytics charts in the analytics controller fail for some months. In a January whose first days belong to the previous year's last week, building the week list throws. Any month value outside 1 to 12 throws too, instead of returning a clear 400. When something fails, the 400 response carries the whole exception object as its body. A signed-in user can pass someone else's e-mail and record events under that address. The latest-steps list breaks on rows without a sender or role. I want these endpoints to answer predictably, with plain errors.

The three weekly statistics actions build their week axis the same way. They take the week number of the first and last day of the month from the current culture's calendar, then call Enumerable.Range(week, weekEnd - week + 1). That only works if the first day's week number is no higher than the last day's. When January 1 falls in the previous year's final week, GetWeekOfYear returns a number like 52 or 53 for it and a small number for January 31. The count then comes out negative and Range throws. I want to compute the week of every day in the month, from day 0 to endDate.Day - 1, and keep the distinct values. Distinct preserves first-seen order, so January starts with the leftover week and continues with 1, 2 and so on. Ordinary months still give the same contiguous list as before. Clamping the start week to 1 would have been simpler, but it would drop those leading January days from the axis. The same construction appears in sibling controllers, so I am changing them all together.

Those actions also pass SelectedMonth straight into new DateTime, which throws outside 1 to 12. I am checking the range right after the ModelState check and returning BadRequest("No such month.") so the caller gets a readable answer.

Across the file, catch blocks return BadRequest(ex), which serializes the exception, stack trace included, into the response. The status code is what the clients act on, so I am changing all of these to a bare BadRequest(). The exception variable stays in the catch clauses for now.

In GetLatestSteps, the projection dereferences step.sender and step.role directly. A step reported anonymously, or by a user without a role, has a null there and throws inside the try, so the whole list fails. Null-conditional access lets GetFriendlyUserName receive nulls for the name fields, and svod becomes null. GetFriendlyUserName probably copes with all-null input, but that still needs a look. I am also marking GetLatestSteps and GetFeedbackStatisticsData with [Authorize]. The using for HotChocolate.Authorization becomes Microsoft.AspNetCore.Authorization, because MVC honours the ASP.NET Core attribute, and the HotChocolate one is probably ignored on controller actions. I need to confirm nothing else in the file relies on the HotChocolate namespace.

Two actions accept a UserEmail parameter and use it as the recorded identity. In the first, which also falls back to an X-Anonymous-Id header, I only return Forbid() when the caller is authenticated and the e-mail differs from their ClaimTypes.Email claim, compared case-insensitively, so anonymous recording keeps working. In the second action, any non-null UserEmail must match the claim. An unauthenticated caller has no claim, so supplying an e-mail there now returns 403. Related controllers get the same treatment. They also get a role filter rewritten as an Any instead of a join that duplicated completions per role, a duplicate SaveChanges removed, and the certificate-existence check hoisted out of the per-space loop.

Tests should cover a January in a year whose January 1 sits in the previous year's last week, expecting that week first, then ascending weeks, and no exception. A mid-year month should give the same contiguous list as the old code. Months 0 and 13 should return 400 with "No such month.". A mismatched e-mail from a signed-in user should give 403, and a matching one with different casing should still succeed. A latest-step row with null sender and role should come back with null fields rather than a 400. A failure path should return an empty 400 body.